The patch editor no longer builds when the WinForms layer is Mono's, because its controls have no built-in LogicalToDeviceUnits member. The quad, previous, next and document buttons should still get the same sizes and margins, so the editor compiles and its header looks unchanged on Mono.

ResizeControls sets QuadButton to 22×22, PreviousButton to 32×22 and NextButton to 23×22, and gives DocumentButton a vertical margin of 1 on each side. It scales each value through an unqualified LogicalToDeviceUnits call, which only resolves to an instance member inherited from Control. On Mono that member is missing, and Mono's windows stay at 96 dpi. The scaling probably comes from an extension method instead, which needs to be checked. C# never binds an unqualified name to an extension method, so each call needs an explicit receiver. Writing this.LogicalToDeviceUnits is the smallest fix. It also still binds to the real instance method where one exists. Dropping the scaling altogether would lose the dpi handling on frameworks that have it.

The same qualification is needed wherever the bare call appears: the editor window, the symbol browser and MainForm. The OnDpiChangedAfterParent override in this file may also have nothing to override on Mono, so it needs a look, much as MainForm's OnDpiChanged did. A test should check that at 96 dpi the buttons come out at exactly 22×22, 32×22 and 23×22, with a margin of 1 above and below DocumentButton.